The ladder editor's HTML output code does not build. Several comparisons and calls name enum members that the enums do not define. They use guessed spellings for the input/output mode, the comment storage type, the hex monitor value setting and the monitor-line display mode. The same settings are spelled differently from one file to the next. Every reference needs to use the members the enums actually declare, so the editor compiles again and the HTML view behaves as intended: the right I/O direction for FB variables, overview-comment detection, hex display, and hiding monitor values when the line mode says to.

In this HTML generator, the FB input and output monitor elements are produced by GenerateMonitorFbMonValHtmlElement. The calls pass IoMode.Input and IoMode.Output. The overview flag m_bShuhen is set by comparing the style's CellValue StorageType against CommentStorageType.Vertical. Hex formatting through ToString("X") is gated on Monitor_Value.HEX. FB monitor output is skipped entirely when m_monitorLineDispMode equals Monitor_Line_Value.SIMPLE_HIDE. None of these members matches what the enums declare. The enums use In and Out, Shuhen, Hex, and Allways_Show / Allways_UnShow. The related code elsewhere has the same drift, with each file using its own invented name: External, EmbeddedComment, Object, HexaDecimal, Normal_Value, LineValue, Off, Line, Monitor_Line_Value_Display.

The root cause is naming, not logic. So I am not adding aliases or extra enum members to cover every spelling. That would leave two names for one state and make the next mismatch easy to write. Instead I point every use at the declared member. For IoMode, Hex and the storage type the mapping is direct. The field is literally called m_bShuhen, and every renderer adds STATEMENT_SHUHEN in exactly this case. So Shuhen is the member each of those comparisons meant, whatever its old name was.

Monitor_Line_Value needs more care, because only two declared members exist and each old name has to land on the right one. Here SIMPLE_HIDE, together with the comment saying no FB monitor values are emitted, means "never show", so it becomes Allways_UnShow. In the other files, the check that reserves an extra monitor line and grows the cell height reads naturally as Allways_Show. The early "return false" checks, the zero-height return and the two drawing guards written with != read as Allways_UnShow. I need to check each of those against its comment instead of doing a blind search-and-replace, because picking the wrong member silently flips whether values are drawn. The comment above the SIMPLE_HIDE check still uses the old name. It is worth rewording later, but it has no effect on behaviour.

Beyond this file, I also need to bring the other places in line. That covers the SearchDirection argument to GetBlockItemsList, which becomes Forward, the ARG render key, which becomes ArgumentCellKey, and the globalConfig doc comment and expression in OutputMonitorConfig. The build should then be clean. Any remaining error points to another stray spelling I still have to find.

For tests, I want coverage of the observable HTML. With the line mode set to Allways_UnShow, the FB monitor generator returns the root element unchanged. With Monitor_Value.Hex, a monitored DWORD is written in uppercase hex, and otherwise it is not. A PIStatementViewCell, StatementViewCell or NoteViewCell whose style value has StorageType Shuhen sets m_bShuhen true, and any other storage type leaves it false. Input variables are emitted with IoMode.In and output variables with IoMode.Out. A check that isHexDisplay in globalConfig is "true" only under Hex would pin the script side as well.